The move-out account code compares link-click state against bare literals such as 1 when checking whether "create account" was chosen. The meaning of these values is hard to read and easy to get out of step. The checks should use the same named yes/no values that are used elsewhere in the move-out flow, so intent is clear and consistent.

In this file, the non-owner branch checks iArrySelectedValuesStatus at the CreateAccount index against the literal 1 in two places: once when sbServices has content and once in the else path. Other parts of the same ManageMoveOutAccountApplet are being moved to m_YesLinkClicked and m_NoLinkClicked for StayingInArea, so a raw 1 here is inconsistent and hides what the value means. I am replacing both CreateAccount comparisons with m_YesLinkClicked. That assumes m_YesLinkClicked holds 1, which I still need to confirm where it is declared. If it does, behaviour does not change.

The nested NewAccountNoServices comparisons still use 1. I am leaving them for now to keep this step small, but they are the same kind of check and should be looked at next. I am not adding an enum or a bool helper, because the rest of the applet already relies on these members. A test should confirm that a CreateAccount status of 1 still enters both branches and that 0 does not.